The FTPS provider throws COMExceptions with error codes written out by hand at every throw site. In one file they appear as unchecked hex casts (0x80000002 for out of memory, 0x80110002 for file not found, 0x80110003 for destination inside source). In another file the same codes appear as negative decimals such as -2146369534. This makes it hard to see which error is meant and easy to mistype a value. I want each code defined once under a readable name and used at every site, without changing the HRESULT values callers receive.

Several methods in this file throw COMException with a literal HRESULT. These include the byte and string download paths that check against MAX_BYTESIZE and MAX_STRSIZE or catch a failed allocation, the size and modified-time lookups that throw "File not found.", and the two copy/move paths that reject a destination under the source via IsSameOrSubDirectory. Each writes unchecked((int)0x…) inline. The sibling file throws the same codes as -2146369534 and -2146369533, which are 0x80110002 and 0x80110003 seen as signed ints. Nothing ties these spellings together, so a reader has to convert the decimals to see they match.

I'll refer to the codes through a single Error holder with E_OUTOFMEMORY, E_FILENOTFOUND and E_SOURCEDESTSAME, and change every throw site in both files to use it. The simpler alternative is private consts in each file, as the cast pattern invites. That would still leave two copies that can drift apart, so one shared definition is better. One trap is the name E_OUTOFMEMORY. The value in use here is 0x80000002, not the familiar Windows out-of-memory HRESULT. The constant must hold 0x80000002, or clients checking the old code would break. The two CAO-specific codes also need their exact values, and as ints, since COMException takes an int. The messages themselves stay as they are.

After this, I still need to search the project for any other literal HRESULTs, in hex or negative decimal, that mean the same errors and switch them too. I'm leaving the odd `(file == null) || (file is null)` check alone. A test should trigger each path and assert the exact HResult: a missing file for the size and modified lookups, copying into a subdirectory and copying "/", and an oversized read past the byte limit. Each should get 0x80110002, 0x80110003 or 0x80000002 as before.